After saving credentials and reopening the send form, the "save" checkbox and the stored user name and password should be restored every time. The stored login should not be lost or come back wrong on a later reopening, so users don't have to retype it.

When the form loads, it reads the saved user and password through the readers t1 and t2, fills txtUser and txtPass, and sets chkSave.Checked while still inside the Try. At that point both readers still hold intdt1.int and intdt2.int open. Setting Checked probably fires the checkbox handler, which rewrites or removes those files. It can collide with the open readers, and the empty Catch hides the failure. A first reopening may look fine while a second one does not. I move the Checked assignment after the Try/Finally so it runs only once t1 and t2 are closed. That needs L1 to still be in scope there, so I'll check it is declared outside the Try. If reading fails, L1 stays empty and the box stays unchecked. I prefer this to muting the handler, because checking the box should still act on the now-closed files.

The existing test reopened the form only once. I'll have it open the form twice in a row, close it after the first pass, and assert both times that chkSave is checked and the fields hold "ann" and "secret". Then it unchecks the box on the second instance and confirms that neither intdt1.int nor intdt2.int remains.